A field relation has only a name, a key field and the fields it fills. It cannot carry a description, say whether a key value must be picked, or point to the input field that holds the picked key. The designer needs these to set up relations properly. The key and dependent fields also repeat the same wrapped-field code, and they should share it.

Today the relation class holds a Name and a KeyField. KeyField and DependentField are two separate serializable classes. Each takes a Field in its constructor and exposes it through a Field property, so the code is duplicated. I am adding a Description string, an IsRequired flag and a KeyValueField of type InputField to the relation. Then the designer's property grid and editors can show and set them. The new key-field and dependent-field editors build KeyField and DependentField from a chosen Field, so those constructors must keep taking a Field.

Rather than copying Field into each wrapper again, I am pulling it into an abstract FieldWrapper with a protected constructor. KeyField and DependentField stay concrete, keep their public constructors and just call the base. FieldWrapper has to be marked [Serializable] too, or binary serialization of saved relations breaks. The Field member moving into the base class probably changes the serialized layout of KeyField, so I still need to check whether older saved relations load. The new properties start out as null or false. A test should round-trip a relation through serialization and check that Field survives on both wrapper kinds.